The boss missile test only checks that the player eventually takes 15 damage. It never checks that the target marker stays on screen long enough for a player to react. The test should require the marker to still be visible at least about a second after it is placed.

Right now the test creates a FinalBoss with Enemy.CreateEnemy, moves the player off the lava puddle and places a MissileTarget at the player's position. It does not keep a reference to the marker. It then waits up to 4 seconds for DamageTaken to go up and asserts an increase of exactly 15. A missile that hit almost instantly would still pass, even though the marker is meant to warn the player first, so the test says nothing about timing.

I'll declare a MissileTarget variable outside the OnGame lambda and assign the new marker to it inside. Then I'll call F.WaitSeconds(0.9) and assert on the game thread that target.IsDead is still false. I use 0.9 rather than a full second so frame timing can't make the check flaky near the edge. The existing wait and the 15-damage assertion stay as they are, so the hit still has to arrive afterwards. If the marker can currently expire before that point, its lifetime probably needs a look as well.